On the income order form, the detail grid's editability depends on the current user's edit permission only some of the time. A new, unsaved order keeps whatever editable state the grid had before. A draft loaded into the form does not get the permission check at all. A new order should always be editable, and a loaded existing order should follow the user's IncomeOrder edit permission.

Right now the setup path ends with Binding() and then sets gridView1.OptionsBehavior.Editable from Com.Limit.IncomeOrder.Edit.Edited, but only when _Order.Order.Id > 0. When the id is not positive, Editable is left alone, so it keeps whatever the previous order left behind. If a user without edit rights views a saved order and then starts a new one, the grid probably stays read-only. The draft-loading path calls SetDefault() and order.copyTo(_Order.Order) and then fills the display texts. It never re-applies the permission.

I'll give the existing conditional an else branch that sets Editable to true. Right after copyTo in the draft path, I'll set Editable from the permission. I'm applying it unconditionally there on the assumption that a loaded draft is always a saved order, which I should confirm. The capital, payment, gathering and expense forms need the same two adjustments. A test should open a saved order as a user without edit rights, then create a new one and check that the grid can be edited.